When an endpoint event log (100W response) is saved, the empty slots in the log are handled wrongly. Slots that hold no event should be stored as 255, and a log whose first slot is empty should get command status 997. Today the code gives this treatment to "Filled" entries instead. Real filled entries lose their value and become 255, while empty slots are saved as if they held an event. The saved records should reflect what the endpoint actually reported, so that the empty-log status and the per-entry event codes mean what users expect.

The helper builds an EndpointEventLog from eventLog100WResponse and sets its route indexes. It then derives CommandStatus from the first entry: 997 if EventLogEntries[0].EventLog equals EventLog.Filled, otherwise 1. It sets ReadStatus to 1, copies the endpoint type, and converts the collection time to local time. Next it fills Event1 through Event16 from entries 0 to 15. Each entry whose EventLog equals EventLog.Filled is stored as 255, and every other entry is stored as its enum number. A time equal to DateTime.MinValue is stored as null, and any other time is converted with ToLocalTime.

The cause is the enum member used in the comparison. The sentinel 255 and the special status 997 are meant for slots that contain no event. The first slot being empty means the log is empty, and that is what 997 reports. The code compares against Filled instead of NoEvent, so the meaning is inverted. A slot that really holds an event becomes 255, and an empty slot is saved under NoEvent's enum number as though something happened. The comments repeat the mistake, so they need correcting too, or the next reader will "fix" the code back to Filled.

The fix is to compare against EventLog.NoEvent in all seventeen places: the CommandStatus test and the sixteen Event assignments. The comments should say NoEvent as well. The repetition suggests folding the sixteen assignments into a loop or a small mapping helper. I am not doing that here. The Event1 to Event16 properties are separate fields, so a loop would need reflection or an indexer the record may not have. A targeted correction keeps the review easy and the behaviour change obvious. A refactor can come later, once tests cover the mapping.

Some things stay as they are. CommandStatus still looks only at entry 0, so a NoEvent entry further down does not change it. The MinValue-to-null rule for times is unchanged and independent of the event value. An empty slot may well carry a MinValue time, but the two checks are separate, and a NoEvent entry with a real time keeps that time. Filled entries, and any other value, are now stored as their enum number. I should check whether anything downstream treated 255 as "filled". Reports or sync code reading Event1 to Event16 probably assume 255 means empty, which is what this change restores, but that still needs a look. The code indexes entries 0 to 15 directly and assumes at least sixteen entries. That assumption is unchanged.

Alongside this, other enums are moving. Radio.PacketType gains InvalidEndpoint and InvalidModule, the SRead market type gains GasOnly, and the walk-by formatting refers to Radio.PacketType and DeviceClass.CP. Those are separate corrections, but they ship together, so I need the whole solution to build and should not look at this file alone.

Tests should pin down five things. With entry 0 set to NoEvent, CommandStatus is 997 and Event1 is 255. With entry 0 holding a real event, CommandStatus is 1 and Event1 is that event's enum value. A NoEvent entry in a later slot becomes 255 without changing CommandStatus. A Filled entry is stored as its enum number, not 255. A MinValue time gives a null DateTimeUTC, while any other time gives its local conversion. One case that walks all sixteen slots would catch a missed index, which is an easy slip in code this repetitive.